The product view models are full of casts that do nothing. `this` gets cast to `ViewModel`, `null` gets cast to `EntityId` or `ConversationData`, and localized strings get cast to `string` even though the calls already take or return those types. These casts make routine code like child view model creation and observed-entity lookups harder to read and review. I want the casts gone across these view models, commands and services, with behavior left exactly as it is.

The import view model builds its file and directory children in two ways. One path creates the child and calls `InitNew` locally. The other asks `ViewModelService.InitViewModel<T>` to do it. Both then register the child in `_fileProducts` or `_subDirectoryProducts` keyed by the parent. Throughout, the code casts `this` and the new child to `ViewModel` and passes `(ConversationData)null`. `GetObservedEntityIds` reads `((ViewModel)this).EntityId` and compares it against `(EntityId)null`.

Since these classes derive from `ViewModel`, the casts on `this` and on the child add nothing. `EntityId` and `InitNew` are reachable directly. The generic call resolves with a plain `null`, and the `Add` calls accept `this` as it is. I'm not touching `(ViewModel)(object)this` in the `InitNew` argument. Removing it isn't needed for this cleanup, and I'd rather keep the edits mechanical.

One thing needs care: `EntityId` might overload `!=`. Dropping the `(EntityId)null` cast should still bind to the same operator, because the left operand is typed `EntityId`. Still, an ambiguity would show up at compile time, so the build is the check. The same cleanup goes into the sibling view models. It also covers the command that calls `Init` on a `SimpleElementViewModel`, and the services that cast `LocalizationService.Localize` results to `string`. That last one is probably valid because `Localize` now returns `string`. Tests don't need to change; the existing ones should still pass.